When I add a Moyo episode line by hand in the session viewer and fetch its data, the downloaded episode is not recorded with the Liveborn session's type. Only lines loaded from existing links seem to carry it, so a hand-added line on a clinical session can produce an episode tagged as the wrong kind. Episodes fetched through an added line should be stored with the same session type as the session they belong to. That way, clinical and other sessions stay correctly separated when episodes are uploaded and reported. The Moyo viewer test should cover this path.

When the viewer creates a new line for an added episode, it builds a fresh MoyoSectionViewModel from the session id alone. The comment there says the line is tied only to the session id until SaveMoyoLivebornLinkDataAsync inserts a row. Nothing copies the session's SessionType onto the view model, so when DownloadMoyoData later stores the Moyo episode it has no correct type to write. The lines that come from saved links are built another way and probably already get the type, which is why the existing test passes while the hand-added path is wrong.

The fix is small: I set SessionType from _session.SessionType in the initializer when the view model is built. I considered having the download path look up the session when it stores the episode. But the view model already exposes SessionType, and the line should carry everything it needs the moment it exists. Setting it at construction keeps the added path matching the loaded path and doesn't add a lookup in the download step.

The test needs most of the work. The current Moyo test already adds a line, deletes it again, saves, and expects exactly one link. I want a second added line that actually fetches data. First I delete the simulated device file and write a .moy file with start 20261214_113000 and serial MY123456. Then I add a line, fill its Entry, DatePicker and TimePicker on the main looper, and wait until the manager reports no devices. Next I tap the GetData frame and wait for the manager's attach handlers to be registered. Only then do I write the device file back, so the attach fires after the download is waiting for it. Once addedModel.MoyoDataDownloaded is true, I find the link whose MoyoSessionTimeStamp is 20261214_113000, load its episode, and assert that SessionType equals 1. The test comment takes that value to be the clinical type.

Since the test now adds a line twice, I pull the tap on the AddEpisode stack and the wait for a new MoyoSectionLine into a helper, AddLine. It takes the lines already on screen and returns the first one that isn't among them. The existing add-and-delete step then passes both the original line and the fetched one, so it doesn't pick up the line that was just downloaded.

This changes the expected counts. After the delete, two MoyoSectionLine views remain instead of one. After saving, the session has two links, so the single-link assert becomes a count of two. The history row check should stay the same: it still expects the grey Moyo icon, so the extra downloaded episode should not change the row's status. If it does, that needs a look rather than a new expectation.

Timing is the edge case I need to watch. If the device file is still there when I tap GetData, the download could race or attach to a stale device. That is why I remove the file first and wait for GetDevices to be empty, and wait for attachHandlers before writing it again. The test should pin down that an episode fetched from a hand-added line is stored with the session's type. It should also show that adding and deleting a second line still leaves only the saved links behind.